The generated type classes check whether an XBQualifiedName is null by first casting it, and sometimes the null literal too, to System.Xml.XmlQualifiedName. This ties a simple null test to that type relationship and to whatever comparison it brings along. I want these checks written directly against XBQualifiedName. The behaviour must not change: decoding with no xsi:type still yields the base class, and encoding still writes xsi:type only when a declared type is given and differs from the type's own.

In this file the null test appears three times. `createObject` returns a plain DKZ09_E_Typ when the type is null or equals XSD_TYPE. It returns FI_DKZ09_E_Typ for that type's name, and any other name fails the decode. The two `encode` overloads write xsi:type only when `elemDeclType` is non-null and differs from XSD_TYPE. Each null test casts both sides to System.Xml.XmlQualifiedName. That probably means the comparison runs through XmlQualifiedName's equality operator rather than a plain null check on XBQualifiedName. The result is only correct as long as XBQualifiedName still converts to XmlQualifiedName in the way the cast expects.

I'm dropping the casts and comparing against null directly. The `equals` calls stay as they are, so matching by name is not touched. The other option is to keep the casts and trust that conversion, but that leaves the null test depending on something it doesn't need. The same pattern appears across the V2, V3 and V4 type classes, in slightly different spellings. Some cast only the left side, some only the null on the right, and some cast both, so every variant has to be found. One spot still compares against a cast null on the right, so it and any similar leftovers still need a look.

Tests should check the following:
- `createObject(null)` and `createObject(XSD_TYPE)` return a DKZ09_E_Typ.
- `createObject` with FI_DKZ09_E_Typ's name returns the derived class.
- An unknown name still fails the decode.
- Encoding with a null declared type writes no xsi:type.
- Encoding with its own type writes no xsi:type.
- Encoding with a different declared type writes XSD_TYPE.